When a client has checked in but service has not started, their appointment stops holding their slot on the schedule. The same time shows as free and can be booked again. A checked-in appointment should block the slot just as scheduled, in-progress and completed ones already do. Separately, the party-size refusal result uses a flag name that no longer matches the result type, so the build fails.

ToBlocks turns appointments into AppointmentBusyBlock entries, and the slot-finding logic works from those blocks. Right now its filter lets through only Scheduled, InProgress and Completed, so an appointment that has moved to CheckedIn drops out of the busy set. That is a gap in the status list, not in the overlap logic. A checked-in client is physically in the salon waiting, so the technician's time is still taken. The narrow fix is to add CheckedIn to the pattern and update the comment above it. I keep the allow-list and do not switch to excluding Cancelled and NoShow, because any other status that may exist should keep its current behaviour. The ignoreAppointmentId filter stays as it is, so rescheduling a checked-in appointment still does not collide with itself.

The two party-size refusals in the placement path, the soft call-the-salon case and the hard refuse case, pass RequiresSalonContact. AppointmentPlaceResult's parameter is probably named RequiresCall now, so both named arguments need renaming. Callers reading the old property name likely need a look too. Tests should book an appointment, set it to CheckedIn, and confirm that a second booking at the same time for the same technician is refused, or that the time is missing from the offered slots. They should also confirm that a large party returns RequiresCall set to true.